When loading the recordings list fails, because the response is malformed or a file lacks a stop event, the app silently swallows the error. The user sees nothing, and the internal file list can disagree with what is displayed. The user should get a clear error message, and the internal list should match the list box.

The loading code in the main form has empty catch blocks. When LoadData gets malformed XML, nothing tells the user. When a file node lacks evStop, the file is already in oFiles before the exception. The loop stops, and the list box, which is refilled only afterwards, stays empty while oFiles keeps entries. So in the catch I show a translated error box, and I clear oFiles only when the list box is empty. That keeps the previous files after a bad response and empties both after a bad file. The other empty catch gets the same message, and the translation table gains an entry for the new text.

Showing a modal MessageBox would block the tests. The fixture therefore needs a helper that runs an action, closes any modal MessageBoxForm on a timer, and returns the captions it saw. The tests should pin down that the "Wystąpił błąd!" caption appears exactly once. After a malformed response both lists keep 2 items. After a missing stop event both are empty. With no logger name set, one error still appears.